The scratch row field in TableReader is named `_ow`, which looks like a typo for `_row`. It shows up all over the row-reading paths: the index-organized leaf reader, the heap/cluster block reader, the chain follower, and the cluster-key helper. Anyone reading or changing this code has to stop and work out what `_ow` means, and the misspelling is easy to copy into new code. Please rename it to `_row` everywhere in the class so the name matches what it holds. Behaviour, statistics and the rows passed to `onRow` must stay exactly as they are.

TableReader keeps a single reusable OraRow in a private readonly field, currently spelled `_ow`. Its comment says it is reset and refilled for every row before each onRow call, and that OnRow receivers must not retain it. Every row-producing path writes into it. The leaf-entry loop resets it and sets Dba, Slot, FileIndex, Flags and KeyColumns. The block-row loop does the same and also handles the compressed case through ReadCompressed and PrependFrom. FetchForward passes it to RowPiece.ReadColumns for the head and for each continuation piece. The cluster-key helper reads the key columns into it and then sets KeyColumns from Count. The field works correctly. Only its name is wrong.

I think the name is simply a dropped "r". Every other name around it reads naturally, and `_ow` gives a reader no hint that it is the current row. That matters because the field is mutated from several methods. To follow when Complete is cleared or when KeyColumns gets captured, you have to track one shared object across those methods, and a clear name makes that much easier. I'll rename it to `_row`. That name matches the type OraRow and the comment's own wording, "scratch row".

I considered a few alternatives the code might suggest. One is passing the row as a parameter into FetchForward and the cluster-key helper instead of keeping it on the instance. That would change signatures and the allocation pattern, which is more than this task needs. Another is a more descriptive name like `_scratchRow`. That would sit awkwardly beside the existing `_scratch` byte array, and `_row` is short and unambiguous within this class. So this is a pure rename, with the declaration, the inline comment and the summary doc left otherwise as they are.

Since the field is private, nothing outside this class can reference it, and the rename stays within this file. I still need to catch every use inside it. Some are easy to miss because they sit inside longer expressions. One is the dense one-line chain-failure check that compares Count with KeyColumns before clearing Complete. Others are the preferContinuation call in the continuation loop and the `onRow(_ow)` calls at the end of both loops. The compiler will flag any I miss, because no `_ow` will exist after the rename. I'll also make sure no local or parameter named `_row` already exists in any method, so the rename doesn't shadow something or change which object is used. None of the touched methods seem to declare one, but I'll confirm when I do the rename.

The important edge cases are the ones where ordering on the shared row matters. Reset must still run before any field is set. In the leaf path, KeyColumns must be taken from Count before FetchForward appends overflow columns. Complete must be set to false only on chain failure. The bad-row check in the block path must still compare Count with KeyColumns before deciding whether to continue. A rename doesn't change any of this, so the control flow stays as it is.

For tests, I want the existing reader tests to pass unchanged. They should cover leaf rows with overflow chains, heap rows with chains, compressed blocks, cluster rows whose columns come only from their chain, and deleted-row filtering. They should also check that the stats counters for Rows, DeletedRows, BadRows and IncompleteRows come out identical. If any of those paths lack coverage, it's worth adding a case that checks the row delivered to onRow carries the expected Dba, Slot, Flags, KeyColumns and column values. That would pin down behaviour for this change and for later refactors of the shared row.